In the WebSocket close handler's auto-reconnect path, the local variable holding the MonoBehaviour used to start the reconnect coroutine is named `coroutine`. That misleads readers into thinking it is a coroutine rather than its host. It should get a clearer name, with behaviour unchanged.

When the socket closes with a code other than WebSocketCloseCode.Normal and _reconnectAttempts is below MAX_RECONNECT_ATTEMPTS, the handler looks up any MonoBehaviour with FindObjectOfType. If one exists, it calls StartCoroutine(AttemptReconnect()) on it. The variable holding that MonoBehaviour is called `coroutine`. That reads as though it were the coroutine or an IEnumerator, when it is really the object that runs the coroutine. I'm renaming it to `coroutineHost` so the null check and the StartCoroutine call say what they mean.

This is a rename only. The condition, the null guard, the else-if branch for abnormal close past the limit, and the reliance on FindObjectOfType all stay as they are. Picking a dedicated host object would be a separate behavioural change, so I'm not doing it here. The variable is local, so nothing outside the method has to change. No new test is needed. Any existing reconnect tests should still pass.